Several parts of the motorcycle code borrow constants that only happen to hold the right number. The field dust colour, the tilt-input filter and the snow2 yaw limit all read values that belong to health, scoring, snow1 straightening, hit ratios or the Honda bike. Retuning any of those silently changes steering or visuals elsewhere. The wood2 speed cap also uses the offroad ceiling instead of wood2's own speed and nitro limits. Each behaviour should depend only on the values that actually describe it, so tuning stays local and predictable.

Right now inputUpdate low-pass filters the tilt by clamping Input.acceleration.x to -0.4f and QUADRO_HIT_RATIO. It weights that by NO_NITRO_SCORE_MULTIPLIER and weights the previous value by SNOW1_TURN_IDLE_Y_STRAIGHTENING. The comment above it even warns that changing those three constants changes steering for every vehicle. That warning is the problem stated plainly. A hit ratio, a score multiplier and a snow1 straightening value have nothing to do with tilt smoothing. The field case of the dust colour setup has the same flaw, because its green channel comes from OFFROAD_HEALTH_VANISHER. The snow2 yaw code clamps and scales by HONDA_MAX_ROTATION_Y, with a comment noting it equals SNOW2_MAX_ROTATION_Y.

In each case someone picked a constant by its value, not its meaning. The fix is to use either the constant that names the concept or a plain literal where no such constant exists. For snow2 the right constant is SNOW2_MAX_ROTATION_Y, in the iOS scaling and in both bounds of the key-driven branch. Both values are 20 according to the existing comment, so snow2 steering should not move. For the dust colour I'll write 0.1f directly, which matches how the desert and other cases already give literal colours. For the filter I'll write 0.4f, 0.2f and 0.8f. The lower clamp bound is already a literal -0.4f, so the clamp becomes visibly symmetric. I could introduce dedicated filter constants instead. But these numbers are used once, and the comment already spells out the formula and its step response, so literals keep it readable.

wood2Update is different because it is a behaviour fix, not just a rename. It caps non-braking speed at MAX_SPEED_OFFROAD × getMotoCoefficient(_type). The comment says that is 0.9 × c and explicitly not WOOD2_MAX_SPEED + WOOD2_MAX_NITRO. Every other part of that function reasons in terms of wood2's own limits and WOOD2_NITRO_STEP. The ceiling should therefore be (WOOD2_MAX_SPEED + WOOD2_MAX_NITRO) × the coefficient, in both the comparison and the assignment. I still need to check what those two constants sum to. If the sum isn't 0.9, wood2's top speed shifts. That is the intended result, but it should be tried in play before shipping. The nitro decay below the cap stays as it is.

Elsewhere, NO_NITRO_SCORE_MULTIPLIER is the one borrowed name that really does have a home. GameLogic's scoring applies a bare .2f for the no-nitro and braking case, which is exactly what that constant describes. So the scoring line should read Motorcycle.NO_NITRO_SCORE_MULTIPLIER, and the constant then controls scoring alone. I'll also go through the other places that lean on coincidental values. OtherEnvironmentObject positions house types 1 and 3 at DESTROYING_DISTANCE, and they should use their own negated left offsets, HOUSE_01_X_OFFSET_L and HOUSE_03_X_OFFSET_L. I should check whether those offsets match the old value before assuming placement doesn't move.

Once nothing borrows them, some of QUADRO_HIT_RATIO, OFFROAD_HEALTH_VANISHER and HONDA_MAX_ROTATION_Y may keep their original single purpose, or may lose a caller entirely. I'll search for remaining references rather than delete anything blindly. The obsolete comments that explained the borrowing have to go along with the code they describe.

Tests should pin down the filter's step response when holding 0.4 from rest: 0.08, then 0.144, then about 0.195. They should check that the clamp is symmetric at ±0.4, and that the field dust start colour is (0, 0.1, 0, 1). For snow2, the key-driven yaw should stop growing once it passes SNOW2_MAX_ROTATION_Y in either direction. For wood2 without brake, speed should be capped at (WOOD2_MAX_SPEED + WOOD2_MAX_NITRO) × the coefficient, with WOOD2_NITRO_STEP × deltaTime subtracted when nitro is off. A further check should confirm that changing NO_NITRO_SCORE_MULTIPLIER alters scoring but leaves steering untouched.